The Necromancer ritual tracks its progress as a bare integer phase, and the numbers 0 through 5 are compared and assigned all over the ritual logic, the plugin hooks and the visuals. Nobody can read a check like "phase 4" or "phase != 2" without working out what each number means. Mistakes slip in easily when a branch is touched. I want every phase referred to by a readable name everywhere it is set or tested. Behaviour must stay exactly the same, so this should be a pure readability change with no gameplay difference.

Right now NecroState.Phase is an int, and the code gives each value a meaning only implicitly. From how it is used: 0 means no ritual. 1 means the circle is open and the Necromancer must sacrifice before the first meeting. 2 is the hunt while the Beast lives. 3 is set when the first meeting arrives with no sacrifice, so the pact is broken. 4 is after the invocation ends, when the knife still works as long as the Necromancer is alive. 5 is the invocation cinematic. HostUpdate, OnCampKill, the victory check, the knife-in-hand test and the spawn teleport all compare against these literals, and EndInvocation assigns one. The comments try to explain them, for example "Phase 3 makes every later branch here return", which shows the numbers alone don't carry the meaning.

I'll give NecroState named constants: None for 0, Pending for 1, Invoked for 2, Failed for 3, Ended for 4 and Cinematic for 5. Then I'll replace every literal with them. Each constant has to equal the old number exactly. The value is stored on the state object and is probably replicated, so any renumbering would change what clients and host agree on.

A C# enum would look tidier, but I'm not using one. Phase is read into a local int in the visuals (int phase = live ? state.Phase : ...) and compared with an int field _introPhase. The state object is checked with Object.IsValid, which suggests a networked property whose type I would rather not change. Int constants keep the stored type and every comparison as they are, and only the spelling changes. Moving to an enum could come later, but it would touch serialization and is a separate decision.

The edge cases are about leaving logic identical. Failed is only ever assigned; no branch tests for it. It works purely by not being Invoked, Ended or Cinematic, so HostUpdate falls through and returns, and that must stay so. The victory rule returns Continue for Cinematic and evaluates only for Invoked. The knife is allowed for Invoked or Ended. The lock counts as held for Cinematic or Invoked. Every one of these compound conditions has to keep its exact operands and operators. Reset and the start of a new game both go back to None, and choosing the Necromancer moves to Pending. I also need to keep the spot where the cinematic finishes and sets Invoked, so the hunt clock restart still lines up.

This reaches beyond the ritual file. The plugin setup uses phases in the lock predicate, the movement speed rule, the range adjustment (Pending plus IsNecro) and the kill hook that feeds bloodthirst only during Invoked. The visuals use them for the intro toast edge detection, circle visibility, the Beast model, the knife visibility and the early return in the debug drawing. I'll search the whole project for any remaining "Phase ==" or "phase ==" against a number so no literal is left behind. Several comments still say "phase 2" or "phase 5". They remain accurate, since the values are unchanged, but they could be reworded later.

A test should check that each constant has its old numeric value. It should also walk a ritual through Pending, Cinematic, Invoked and Ended, and separately Pending to Failed on the first meeting. Along the way it should confirm that victory decisions, knife availability, circle visibility and the lock predicate give the same results as before at every phase.